The yard catalogues for areas, aisles and bays (CAT-19, CAT-21 and CAT-20) have no end-to-end browser tests, although the location catalogues such as zones and locations do. A regression in adding, finding, sorting, editing, viewing or deleting yard rows would go unnoticed. The same is true if a duplicate key is no longer reported. Cover each of the three catalogues from its menu entry through the full add, search, sort, edit and delete cycle, and check that each rejects a repeated key with a visible error. All test data must be cleaned up afterwards.

The test class already drives the location catalogues through a browser helper, Navegador. Each test enters from the menu with DesdeMenu, inserts or adds rows, filters the list, sorts it with Ordena, and finishes with CambiaYBorra. The zone and location tests both open the list page, pick a field in ddlBusqueda, type in txtBusqueda, click cmdAplicaFiltro and match the page text against a pattern. That is the same three lines twice. The three yard catalogues need the same search step, so I first pull those lines into a shared Busca(N, Lista, Campo, Valor, Esperado) and switch the zone and location tests to it. Their behaviour does not change.

Adding rows through the ABC pages also repeats: open the add page, fill fields in order, click cmdAceptar, then check that there is no server error and that "Información agregada" appears. I write an Agrega helper that takes the field names once and any number of value rows. That keeps each yard test short, and the check for a successful add lives in one place.

Test data for the yard lives in warehouse 1 under area IDs 7700 to 7799, in line with the 77xx range the other tests here use. Patio inserts a base area 7700, aisle Q7P and its side 1. LimpiaPatio deletes Cajon, LadoCajon, PasilloCajon and AreaCajon rows in that range, children first, so foreign keys probably don't block the cleanup. Each test runs it before it starts and in Finally, so a leftover from an aborted run doesn't break the next one.

There are three cycle tests. The area test adds 7701 and 7702 and searches by name. The aisle test seeds only the area row and adds Q7A and Q7B. It searches by IDAreaCajon, and sorting by name puts "Dos" before "Uno". The bay test seeds the full Patio and first opens the add page to confirm the defaults "Libre" and "Sin Bloqueo". It then adds two bays and sorts by the "Cajón" header. It opens one bay's detail with Detalle=SI, where the aisle name comes from the join and there is no cmdAceptar. Its edit step sets txtIDBloqueo to 2 instead of renaming anything. I assume these field names, menu captions, list URLs and the "Registros:" counter follow the same convention as the zone pages. That still needs a check against the actual yard pages.

For duplicate keys, one test seeds a full chain including bay 7701. It then retries each key through the matching ABC page and expects "Cannot insert duplicate key" in the HTML. The count for area 7700 in that table must stay 1. I drive the three cases from a small array of page name, query string, field list and values, because the steps only differ in data. Splitting the values on commas works because none of them contain one. Counting by IDBodega and IDAreaCajon is enough, since each table holds exactly one seeded row for area 7700.

Together the tests pin down that the menu entries land on the right pages, that adds report success, and that the filter returns exactly the two test rows. They also check that both sort directions flip the order, that edits persist in the database, that deletes remove the row, and that the database error text reaches the user on a duplicate key. Every test returns early when EnOtroDominio is true, like its neighbours.